The Intel HEX parsing loop in the EEPROM write path uses opaque variable names, kkk and kk2, for the extended linear upper address and the record type. Anyone reading or maintaining the parser has to decode the HEX record layout to understand them. Rename them so their meaning is obvious, with no change in behavior.

The loop reads each HEX line and takes the byte count from characters 1–2, the 16-bit offset from 3–6 and the record type from 7–8. kk2 holds the record type. When it equals 0x04, kkk is set to the next four hex digits times 0x10000, so kkk is the extended linear upper address. It is added to every later offset. When kk2 equals 0x00, the data field is copied into writeBuff at the combined offset. Nothing about this logic is wrong. The problem is only that kkk and kk2 say nothing about their roles, so I am renaming them to upperAddress and recordType.

I am keeping this a pure rename. It is tempting to also tidy the parsing, for example a switch on record type or handling other record types, but doing that here would mix a behavior change into what should be a trivially reviewable edit. Both variables are declared locally before the loop, so only their declarations and uses in this method need updating. A quick build is enough to confirm it. A test that parses a HEX file with a type 04 record should produce an identical writeBuff before and after.